Ads in the game do not work end to end. The controller never starts the Fyber SDK or listens for its callbacks. It does not subscribe to Firebase messaging events. It marks the rewarded-video listeners as installed without attaching any. So interstitials at the play-count threshold and rewarded videos requested from the timer never load, show or reward the player. We want the SDK started when the game starts, its ad events handled while the controller is active, and interstitials and rewarded videos going through the Fyber path so that watching a video actually unlocks the next level.

Right now `Start` goes straight to `RequestRewardBasedVideo()` and `showBannerAd()` without initializing Fyber. `OnEnable` and `OnDisable` are empty, so the handlers that already exist on the class, such as `OnNativeExceptionReceivedFromSDK`, are never wired to anything. The rewarded-video setup checks `rewardBasedEventHandlersSet` and flips it to true without subscribing to any event on `mRewardedBasedVideo`. Loaded, failed, opened, started, rewarded, closed and left-application notifications are dropped, and the flag then blocks any later attempt to attach them. In `checkAd`, both the pre-load branch (`retries` or `levels` equal to `MAX_PLAYS - 1`) and the branch that calls `this.RequestInterstitial ()` still use the older request path. The public rewarded entry point stores `CallBackFunction`, sets `requestingRewardedAd`, and likewise calls the old `RequestRewardBasedVideo()`.

My plan is to start Fyber at the top of `Start` with `appId` and `securityToken`, and to subscribe `OnTokenReceived` and `OnMessageReceived` to `FirebaseMessaging` there too. I put the `FyberCallback` subscriptions (AdAvailable, AdNotAvailable, RequestFail, AdStarted, AdFinished, NativeError) in `OnEnable` and remove each one in `OnDisable`. The other choice would be to subscribe once in `Start` as well. But these are static events, and a disabled or destroyed controller would keep receiving them, which matters because only one `AdsController` instance should live at a time. The Firebase subscriptions in `Start` have no matching removal, which I should probably look at later. Inside the `!rewardBasedEventHandlersSet` block I attach all seven handlers before setting the flag, so they are added exactly once.

Then I point `checkAd` and the rewarded request at the `RequestInterstitial2` and `RequestRewardBasedVideo2` paths, so both ad types go through the newly started SDK. I leave the counting logic alone: the `MAX_PLAYS - 1` pre-load and the `>= MAX_PLAYS` show-and-reset keep their current conditions. Those methods and the Fyber/Firebase handler signatures still need a check that they exist and match what I subscribe.

Tests should pin down several things. With `adsEnabled` false, `checkAd` requests nothing. With it true and retries at `MAX_PLAYS - 1`, an interstitial is requested. Reaching the threshold shows it, logs the shown event, and zeroes `retries` and `levels`. With fill available, watching a video from the timer should open the next level and load level select. With no fill, the error panel should appear and close. A second controller must be destroyed so the static callbacks fire only once.